Two spots in the authentication client code hold a value in a local variable that is used exactly once, on the very next line. This happens where the user key is re-encrypted during a password change, and where an AuthenticationRequirements object is built and returned. It adds noise without adding meaning. Tidy both spots so the value is assigned or returned directly, with behaviour left exactly as it is.

In the password-change path, the code encrypts _userKey with the new password through JalrotorEncryption.EncryptWithPassword. It stores the result in encryptedUserKey and then copies that into passwordHashConfiguration.UserKey. In the requirements builder, after the type check that throws "not allowed for this type", it creates an AuthenticationRequirements named request and returns it straight away. Neither local is read anywhere else, and neither carries a name that says more than the target property or the return does. So I'll assign the encryption result directly to UserKey and return the object initializer directly.

The order of evaluation doesn't change. The encryption still runs before PasswordHash and PasswordSalt are set from pbkdf2. The initializer still fills IsConfiguration, UserName, PossibleRequirements (defaulting to an empty list when fillables is null) and WarningMessage in the same way. The comment about _userKey needing to be set before a password change still applies unchanged. No other code needs to change. Existing tests on password change and on requirement building should keep passing as they are. If anything is added, it is a check that UserKey decrypts with the new password.